Several test fixtures each define their own private helper that builds a named object with components and registers it as a prefab. Deer, PowersTests and QuestTests carry near-identical copies, and other tests spell out the same two-step call inline. The test support should offer one shared way to make a prefab by name and optional components, so fixtures stop duplicating it and stay consistent.

Right now Deer has a public static Prefab(name, components) that returns Host.Prefab(Scene.Make(name, components)). PowersTests has an internal copy, QuestTests has a private copy, and FamilyTests and MultiplayerTests call Host.Prefab(new GameObject(...)) or Host.Prefab(Scene.Make(...)) directly. These are all the same operation, written out across five fixtures. Deer's copy is public, so other tests could lean on the deer fixture just to get prefabs, which is an odd dependency. The natural home is Scene, next to Make and Child. I plan a Scene.Prefab(name, params Type[]) that wraps Host.Prefab(Scene.Make(...)), then delete the local helpers and point every call site at it.

One edge case: a few sites pass a bare new GameObject(name) rather than Scene.Make with no components. Switching those to Scene.Prefab(name) should be equivalent, but I still need to confirm that Scene.Make with an empty component list adds nothing beyond a plain GameObject. PowersTests.Prefab is internal, so I should search the other test classes for uses before removing it. Deer.Prefab is public and needs the same check. Nothing should change in behaviour. The existing tests are the guard, with spawned "(Clone)" names and assigned particle or death prefabs still resolving exactly as before.